In the path-extraction state class, the segment cap is stored in a field called `remaining`, which suggests a countdown even though the value never changes. A doc comment has to explain this. Rename it so the cap reads plainly, with no change in behaviour.

Today `ExtractState` stores `maxSegments` in a mutable field named `remaining`. `Full` compares `Segments.Count >= remaining`. A summary comment on `Full` warns that despite its name the value is a fixed cap and is never decremented. The name is misleading, and a comment that only apologises for it is a sign the name should change. I could have made the field actually count down as segments are added. That would mean touching every place segments are appended and would make two sources of truth alongside `Segments.Count`. Since the count already exists, a fixed limit is the simpler model.

So I rename the field to `_maxSegments`, following the underscore style of `_page` and `_deviceW`. I make it `readonly`, since the constructor is the only place that sets it. I drop the explanatory comment. `Full` keeps the same `>=` comparison, so behaviour does not change. A test could check that `Full` turns true exactly when the segment count reaches the cap.